The same helper for finding a free loopback port is copied privately into both the online game tests and the master server tests. If the logic is fixed or changed, two copies can drift apart. Test fixtures should share one definition instead.

Today OnlineTests and MasterServerTests each carry an identical private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Duplicated test plumbing like this invites divergence. The shared static Client helper class already holds common setup such as the temp prefs path and Start, so it is the natural home. A separate utility class would be another place to look for little gain. I'll write the moved method with fully qualified System.Net names so Client needs no new using directives. The two test files then may not need their System.Net usings; that still needs a look.

Every call site has to switch to Client.FreePort: the OnlineTests constructor, the unreachable-server case that points SITE_ADDRESS at a fresh unused port, and MasterServerTests' port field and its restart-on-new-port test. Behaviour stays identical, including the small race where another process could grab the port after probe.Stop. No new test is needed; the existing suites passing as before is the check.